The V9 plugin adapter no longer builds cleanly once the V9 API contract assembly is referenced next to other copies of the IxteMex.Api namespaces. Names such as IxteMex.Api.Data.Security.IUser, IOrder, IKitchenOrder, ICashRegisterInfo and the UI and remoting helpers become ambiguous or bind to the wrong assembly. The explicit interface implementations in the V9 operation service must resolve to the V9 contract types, so plugins built against V9 keep receiving exactly the types they expect. Host-side namespaces should keep resolving as before. Runtime behaviour, metrics and logging must not change.

The V9 operation service implements IOperationServiceInternal explicitly: DeleteKitchenOrderItems, GetCurrentUser, GetStrictAccordanceToScheduleUserRole, CheckPermission, CheckPermissions and several AddButtonTo… methods. Their signatures name contract types in one of three ways. Some come through plain using directives, such as IxteMex.Api.Data.Orders, IxteMex.Api.UI and IxteMex.Api.RemotingHelpers. Some are written as IxteMex.Api.Data.Security.IUser, which resolves relative to the IxteMex.Api.V9 namespace. Others are written as global::IxteMex.Api.Data.Kitchen.IKitchenOrder. All three depend on exactly one assembly supplying IxteMex.Api.Data.* in the global alias. Each method body records a BrarovoMetrics call and traces; GetCurrentUser and GetStrictAccordanceToScheduleUserRole project their host results into V9 data through the Projector before returning.

The problem is that the same namespace and type names probably exist in more than one referenced assembly. Once that happens, global:: no longer identifies the V9 contract, and the using directives become ambiguous. Fully qualifying names inside the IxteMex.Api namespace does not help, because the conflict is between assemblies, not between namespaces. C# solves this with an extern alias. I will give the V9 contract reference its own alias, IxteMexApiV9, and write IxteMexApiV9:: wherever a V9 contract type is meant. This needs `extern alias IxteMexApiV9;` at the very top of the file, before the using directives.

The alternative would be to add using-aliases type by type, as the partner file does for ICashRegisterInfo, IUser, IOrder and others. That still needs the extern alias underneath, though. This file's signatures use a handful of long names inline, so I will qualify them in place and switch the namespace usings for Documents, Orders, RemotingHelpers and UI to the aliased form. I must be selective. IxteMex.Api.Extensions stays unaliased, and so does the Projector, written as IxteMex.Api.V9.Data.Projector. Those belong to this project or the shared host side, not to the V9 contract. Aliasing them would break resolution. PermissionsCheckMode, PastOrder and IViewManager are probably reached through the aliased usings or through a using-alias in a partner file. I still need to confirm that they bind to the V9 types.

The tuple types inside the RemotableAction callbacks are easy to miss. AddButtonToClosedOrderScreen, AddButtonToPastOrderScreen, AddButtonToProductsReturnScreen, AddButtonToOrderEditScreen and AddButtonToPaymentScreen each carry IOrder, ICashRegisterInfo or OrganizationDetailsInfo inside a tuple. The explicit implementation has to match the interface member exactly. So those generic arguments need the alias too, or the compiler will report an unimplemented member. The same applies to local declarations such as the `result` variables in GetCurrentUser and GetStrictAccordanceToScheduleUserRole.

Other pieces must move together. The other partial files of this class need the same extern alias line and qualified signatures. In one of them, names written as Front.Api.Data.* (unclear naming) become aliased V9 names, and a now-redundant using for IxteMex.Api.V9.Exceptions goes away. The project reference to the V9 contract assembly has to declare the IxteMexApiV9 alias, and I believe it should be dropped from the global alias. That change lives in the project file and still needs a look. I also need to check whether other files in the project that touch these namespaces need the alias.

None of this alters control flow. Metric names, tags, trace text and validation order are the same before and after. The main proof is that the project compiles with both assemblies referenced. A useful test would load a V9 test plugin and call GetCurrentUser, GetStrictAccordanceToScheduleUserRole and CheckPermission through the IOperationService interface. It should assert that the returned objects implement the interfaces from the V9 contract assembly, and that the AddButton callbacks receive V9 IOrder and ICashRegisterInfo instances.